Constructing an `upgrades` record fails today, with either constructor. The text passed to `gf.keyString` is placeholder text, not the value the rest of the storage classes depend on, so no working connection string comes back. Upgrade history for an account therefore cannot be written to or read from the "upgrades" table.

Both `upgrades` constructors build their connection the same way. They call `gf.keyString(cuenta, ..., "ventas0")` and hand the result to `CloudStorageAccount.Parse`. Then they create a table client and take the "upgrades" table reference. The second argument is the literal "<KEY_STRING_SECRET>". That is placeholder text, so the string passed to `Parse` is probably not valid and construction breaks before the table is reached. The same placeholder problem sits in many sibling classes, including `usuarioscydaro`, `VentasGlobales`, `rfcs`, `bridge`, `asociaciones` and `downloadprods`. They use variously worded placeholders, so I am putting the same real value into all of them.

I am changing only the second argument. The account argument (`cuenta`) and the "ventas0" group stay exactly as they are. The two constructors duplicate this setup, and both need the fix. Pulling the setup into a shared helper would be tidier, but I am keeping this change minimal. `storageTool` also needs its third argument replaced with a real group, "ventas1". A test should construct `upgrades` through each constructor with a known account. It should check that the connection string parses and that the "upgrades" table reference is obtained.